Opening a saved search and scrolling for more results is unreliable. When a saved search is opened, the page waits on the network before it shows, and the job list is filled from whatever thread fetched the results rather than the main thread. Loading the next page of results, for both ordinary and saved searches, has the same problem. If the server gives no results, the user sees "Failed to get Search results" and the page closes, but the app then goes on working with the missing result. Fetching further pages of an ordinary search also seems to send a malformed query. The list should always be updated on the main thread, the network should never hold up the UI, and a failed search should just report the failure and leave.

Right now the load-more path builds a Task around DoJobs or DoRestrictedJobs and calls task.Start() with no scheduler, so it runs on the thread pool. Everything inside those methods runs there too, including the changes to SearchResult, Items and the other properties the page binds to. The first page behaves the same way on a different route: the setup code calls GetSavedJobs and then RunSavedSearch(SavedSearch.SearchID) directly, before clearing IsBusy. RunSavedSearch replaces Items with a new ObservableCollection and calls GetRunSavedSearch(id) synchronously, so the network wait happens on whatever thread the setup is running on.

The fix is to split where the work runs. The code that touches bound state belongs on the main thread, and only the blocking request should move off it. For load-more, I'll keep the existing Task but start it with TaskScheduler.FromCurrentSynchronizationContext(). DoJobs and DoRestrictedJobs then begin on the main thread, and each one awaits Task.Run around GetJobsJobSearch or GetRunSavedSearch, so the continuation comes back to the main thread. I prefer this to marshalling every Items change through BeginInvokeOnMainThread because it means a single change per entry point. For the first page, the setup code will clear IsBusy and then queue RunSavedSearch with Device.BeginInvokeOnMainThread. Inside RunSavedSearch, GetRunSavedSearch moves to an awaited Task.Run. RunSavedSearch sets IsBusy back to true itself, so clearing it first is fine. I still need to check that the setup code doesn't rely on the first page having loaded before it returns.

There are two edge cases. When SavedSearchResult is null, RunSavedSearch shows the popup and pops the page, but then carries straight on into the viewed-jobs handling with null. It has to return after PopAsync. Separately, the query serializer is built with com.lanvoto.SavedSearchService.JobSearchQuery, although this path posts the job-search query. That is probably why paging an ordinary search fails, so it should use com.lanvoto.jobSearchService.JobSearchQuery.

The tests should check which thread changes Items, HasResults and the collection, from the moment the page is pushed through a further load-more, and require that it is always the test's main thread. It helps to hold the store lock so the server only answers after the page is shown. A second test should make the server return nothing and then require the popup, a return to SavedSearchesCustomTab, and a short pump afterwards with nothing failing.